Resolving content type names by id fails or yields no names, because the content types table has no Name column. A type's name lives only in the Name attribute of its stored XML definition. Content type lookups need to return the real names again.

ContentTypeNames runs the reader for the given key and maps each row's ContentTypeId bytes, compared through ByteArrayComparer, to reader["Name"]. The table it reads keeps no name column. The name exists only as the Name attribute on the root element of the Definition XML. So the lookup either throws on the missing column or has nothing useful to return. I will read reader["Definition"], parse it with XElement.Parse, and take the Name attribute through the string cast. If the attribute is missing, that cast gives null rather than throwing. A malformed or null definition would still throw. That is probably acceptable, since such rows are broken data. The doc comment should say the second column is now Definition.

The queries behind these keys also change, and the interface comments now map methods to keys such as GetAllContentTypeDefinitions. I still need to check that each query behind ContentTypeNames selects ContentTypeId and Definition. A test should feed rows whose definition carries a Name attribute. It should check that the name is found by a byte-equal but separate id array, and that a definition without Name maps to null.